Items with an effect, such as wood and stone bundles, the energy potion and the lord's buff items, do nothing today. The reference data has no tables for them. It also has no limit on energy-potion use and no item sources. Players should be able to use, buy and sell these items from the main window and the backpack. Each item should give its resources, energy or timed buff, and an altar reel's source should lead to the altar.

The file keeps a registry of name/builder pairs that make up the reference-data bytes. It has the guild tables and then the tutorial, with no entries for what an item does when it is used or where it comes from. The General row sets sign-in VIP exp, the map load radius and march speed, but no cap on energy potions. So the client has nothing to read when a bundle, potion or buff item is used, and nothing to read for an item's source. I'm adding ResBundle.bytes, RecoverPotion.bytes, PlayerBuff.bytes and ProduceDoc.bytes to the registry, next to the guild entries. Their builders go in a new partial file for items, which keeps this list short.

On General I set EnergyBundleUseLimit to 200. The potion should be refused once energy reaches it. Whether that check is inclusive or exclusive is decided by the client code and still needs a look. Item.bytes also needs the new item rows, gold, and the altar reel source. The FunctionOpenDoc notes say the altar is an item source. The tests should pin down these behaviours: a bundle gives its wood, the potion is refused at the limit, a sold bundle pays its gold, the bought shield shows a countdown, and a reel's source opens the altar.